Running upload and download conflict detection at the same time on one ConflictManagementService can hang forever, which freezes any sync that runs both directions together. Both detections should be able to run side by side and always finish.

When detecting download conflicts over cutIdsToDownload, the service takes _localLock first and then _remoteLock. Concurrent runs with upload detection can deadlock, so the upload path probably takes the same two locks in the opposite order, remote then local. That is a classic lock-order inversion: each thread holds one lock and waits forever for the other. I still need to check that every other place taking both locks agrees on one order.

The smallest fix is to put the download path in the same order as the upload path, _remoteLock outside and _localLock inside. The work inside the locks stays the same. Merging the two locks into one would also work, but it changes more code and serializes everything. A test should run DetectUploadConflicts and DetectDownloadConflicts in parallel loops of 200,000 calls each. It should fail if both do not finish within ten seconds, so a deadlock shows up as a timeout and never stalls the test run.